The private static flag that records whether logging configuration has already been attempted is misspelled as m_hasAttempedConfig. The name should be spelled correctly so the one-shot initialization guard reads clearly and is easy to search for when maintaining the logging setup code.

In the logging class, m_hasAttempedConfig is a private static bool. It starts as false, is checked before the initializer tries to build m_logManager, and is set to true in the finally block, so configuration is attempted only once. It works alongside m_isAttemptingConfig, which guards against re-entry while the manager is being built. The only problem is the misspelling. It makes the field hard to find by search and looks careless next to the correctly spelled m_isAttemptingConfig.

The fix is a plain rename to m_hasAttemptedConfig at the declaration, the check and the assignment in the finally block, with no change in logic. The field is private, so callers outside the class cannot depend on the name. I still need to check for any reflection- or string-based lookups of the old name. No new test is needed. Existing tests that confirm initialization runs only once should pass unchanged, along with a clean build.